The project settings panels disagree on what to call the same two choices. The plugin settings and file path panels offer "Inherit" and "Override", the minification and proxy generation panels offer "Organization" and "ProjectSpecific", and the proxy generation form checks yet another value, "OverrideAndSave". Every one of these panels means the same thing: either use the parent organization's settings or keep the project's own copy. Users should see the same two options, worded the same way, on every panel, and the code should stop carrying several names for one idea.

In this plugin settings control, `SettingsOverrideType` decides everything. At load, the dropdown is set to `Override` when `project.Settings` already holds a `PluginSettings` group and to `Inherit` otherwise. Setting it fires `SettingsOverrideDropdown_EditValueChanged`, which fills the editor. In `Inherit` mode, `UpdateSettings` removes the project's group, `AllowEditOrganizationSettings` is true, and the organization refresh reloads `_parentSettings` into the editor. The editor is enabled only in `Override` mode. The other panels follow the same logic, some with different member names, so the enum has grown parallel pairs for the same two states.

I want to collapse the enum to two members, `SameAsParent` and `Custom`, and switch every comparison over to them. I could instead keep the old names and add aliases, or map labels per panel, but that leaves the duplication in place, and the dropdowns probably draw their labels from the enum through `PopulateFromEnum`. One pair gives one set of labels. "Parent" is also accurate for a project under an organization. Here the change is a pure rename: `Inherit` becomes `SameAsParent` and `Override` becomes `Custom`, and nothing else in the logic changes. The proxy form's `OverrideAndSave` check becomes `Custom`, so that form now saves the proxy settings whenever the generate-proxies box is checked and the user picks the custom option.

Once the old members are gone, every remaining reference has to be updated to compile, including any panels I haven't touched yet. I still need to check whether an enum value is persisted anywhere by name or number. If one is, renaming or renumbering could break stored data. The comments here still say "Inherit" and "Override", so I should reword them to match. A test should check four things. The initial value must be `Custom` exactly when a `PluginSettings` group exists. `UpdateSettings` must drop the group in `SameAsParent`. The editor must be enabled only in `Custom`. `AllowEditOrganizationSettings` must follow the dropdown.